In the Research Reports screen, once a user types a search and then clears it, the LTP cells in the rebuilt grid stop updating with live prices. Rows should keep ticking after a search is cleared, the same as they do after the first load.

When the search box changes, the grid is rebuilt from dt_Table by copying columns back by index. The rebuild keys each new row on the StockName value at index 2. During load, rows are keyed by the symbol, and fetch and streamtosym look rows up by that key. Because a display name usually is not a symbol, lookups after the rebuild probably find nothing, so the LTP cells stay put. dt_Table never stores the symbol, so the rebuild has nothing better to use.

I'll add a "Symbol" column at the end of dt_Table and pass stkLst[0].sym as the last value of Rows.Add, so it lands at index 6. The rebuild will then key on Cells[6]. Appending it keeps the existing indices 0–5 unchanged. The test logs in, then sets a refresh rate of "1" and waits for rows. It then sets txt_StockName to "REL" and back to "", nulls row 0's LTP, and asserts that the cell gets a value again.